The width-layout and cell-placement code in the Excel converter uses misleading or broken-looking names. The width a cell may occupy is called `easilyWidth`. One loop over the inner cells names its counters `secondIndex` and `thirdIndex`. The column parameter of `PlaceExcelCell` is spelled with a non-Latin first letter that looks like "c", so typing `columnIndex` by hand does not match it. Nearby files have similar names. I want every name to say what the value is and to be typeable, so the layout maths is readable and safe to edit. Behaviour must not change.

`PlaceWidth`, `CalculationWidth` and `ConvertWidth` all take an int called `easilyWidth`. It is the width the cell has to work with. Percentages resolve against it: "50%" with 600 gives 300. It is also what remains to be split among the columns that have no width. The name tells a reader none of this. `availableWidth` does, and it matches the parameter the layout code in a neighbouring file already passes to `CreateLeaf`. I rename it everywhere in this file, the doc comments included. Those comments quote the name in their worked examples, so a half-done rename would leave them pointing at nothing.

In `PlaceWidth`, the loop that fills `sizeMatch` uses `secondIndex` for rows and `thirdIndex` for columns. The loop just above it walks the same `InsideCellList` with `rowIndex` and `columnIndex`. With different names, the two loops look as if they index differently, and `sizeMatch[thirdIndex]` hides the fact that `sizeMatch` is keyed by column. I give the second loop the same names. Both loops declare their counters in their own `for` headers and sit side by side, so reusing the names does not clash. `PlaceWidth` has no parameter called `rowIndex`, so nothing is shadowed.

`PlaceExcelCell` is the subtle one. Its fourth parameter renders as `columnIndex`, but its first letter is not the Latin "c". Searching for the name or writing it by hand silently misses it. I change it to a plain Latin `columnIndex` in the signature, the offset arithmetic against `widthList`, the merge loop and `MergedColumn`, all three `ExcelCellAddress` constructions, the two recursive calls, and the comments. Before I do that, I check that the method body declares no local called `columnIndex`. As far as I can see, the inner loops use `i` and `j`, but I confirm it. Since the two spellings compile as different identifiers, I also check that no use of the old spelling survives. That is easy to miss visually, so I search for the character rather than trust my eyes.

I pick renaming over adding comments to explain the old names, because comments drift and the names show up at every use. Callers pass these arguments by position, so the signatures stay compatible. Any caller that passes `easilyWidth:` or the lookalike column name as a named argument would break. That needs a search across the project.

The same cleanup fits the neighbouring files. In the style reader, `SccStyles` becomes `cssStyles`. In the leaf positioning, `newLeft`, which holds the far edge on both axes, becomes `farEdge`. In the layout code, `extraTagWidth` and `extraTagHeight` become `tableTop` and `rowTop`, and the `tag`/`colum` loop counters become `row`/`column`. In the text measuring, `lineHeight` becomes `lineCount`. Each of these is local, with no change to logic.

Since nothing should behave differently, the tests should pin down current outputs. "50%" with an available width of 600 should give 300, and "120px" should give 120. An inner layout with an available width of 600, known widths 200 and 100, and two columns without a width should give each of those 150. `PlaceExcelCell` with a widthList of 100, 200, 300, column 1 and Width 200 should yield `MergedColumn` 1 and write to the expected addresses. A build that compiles is itself evidence that no stray lookalike identifier is left.